The grid paper control locks up or fails while rendering when its zoom is set to zero or a negative value. It should handle such a zoom the same way it handles a non-positive cell size, by drawing no grid, so the application stays responsive.

Right now OnRender only skips drawing when CellSize.Width or CellSize.Height is not positive. Zoom is not checked, yet it feeds the guideline array sizes, ActualWidth / CellSize.Width * Zoom rounded up. The drawing loops probably step by an amount that scales with Zoom. A zero Zoom would then never advance, which is the same endless loop the existing comment warns about for cell size. A negative Zoom gives a negative array length, which would throw before any loop runs.

The simplest fix is to add Zoom > 0 to the existing guard and widen the comment so it names zoom too. I prefer that to clamping Zoom or coercing it on the property, because it matches how cell size is already handled and leaves the property's stored value alone. Since the check is written as a greater-than comparison, a NaN Zoom also skips drawing. Tests should render with Zoom at 0 and at a negative value and confirm that rendering returns without hanging or throwing. They should also confirm that a positive zoom still draws as before.